Two supplier-account problems need fixing, with regression tests.

First, a purchase return (AlisIade) against a supplier should reduce what the company owes that supplier. Both the firm movements report and the firm statement (ekstre) should show the return on the debit side, with the running balance lowered by it. Today a return does not show up this way in those reports.

Second, on a debit-note account slip, if a line's firm code is retyped to a code that matches no firm, the grid must still show the firm the line will actually be saved against. Users should never see one code while the amount posts to another firm. Saving should still succeed.

Supplier balances look wrong when purchase returns are involved. A purchase invoice (Alis) puts the amount on the supplier's credit side. A purchase return (AlisIade) should do the opposite: it should land on the debit side and shrink the open balance. The movement and statement reports probably classify invoices by InvoiceType, and AlisIade is likely missing from that mapping, or is put on the same side as an ordinary purchase. The stock-side fixes in the other test files point to the same gap. There, purchase and sales returns also need to move stock in the right direction. So I will review every place that switches on InvoiceType, not just one report query.

For the account side, I want one scenario checked in both reports. CariHesapHareketRaporForm and CariEkstreRaporForm are separate forms and may build their rows separately. Fixing one could leave the other wrong. The setup is a 100 purchase on the 1st and a 40 return on the 5th. Sorted by date, the return is row index 1. The movements grid should show 40 in its Debit column for that row, and a running balance of 60. The statement grid's BalanceDisplay should also read 60. I check the balance with StartsWith, because the display text probably carries a side marker after the number. I use the N helper so the expected text follows the culture's number format. The statement form may raise a dialog when it opens, so I open it under WithDialogs, which dismisses it.

The account slip problem is different. In AccountSlipProcessForm, a line gets its firm when a code is typed into FirmCode. When the user later types a code that matches no firm, the stored firm id stays the same but the cell keeps the bad text. The user then sees a code that disagrees with the firm that will actually be posted. Rejecting the save would be too strict, since the line still has a valid firm. Clearing the firm would silently lose the user's choice. The better fix is to put the cell back to the code of the firm the line is bound to when lookup fails.

The test enters RT-001 and an amount of 150, then retypes the code as "YOK-" plus the company id. Adding the company id makes sure no real firm matches. The cell should then read RT-001 again. Saving should show the BaseProcess.SaveSuccess message, and the firm's balance should come out as 150. That proves the line was posted against the original firm.

Edge cases I still need to check: a return with no earlier purchase, which should push the balance onto the other side. Sales returns should get the mirror-image treatment in the same reports. On the slip, a new line that never had a firm and gets an unknown code has no firm to fall back to. That case probably needs its own handling, and I will look at it separately.